The character custom screen's clothes button does not lead to a usable clothes selection. When the clothes selection window opens, its category strip shows weapon-type tabs instead of clothing positions. Its list has no rows to pick, and equip and remove do nothing. Players cannot browse or change head accessories, face accessories, tops or bottoms, even though the equivalent weapon selection flow works. The wanted outcome is a clothes window that opens from the custom screen and works the way weapon selection does: per-position tabs, a scrollable list of selectable items, and working equip and remove buttons.

Right now the shape registered for CategoryObjectController always does the same thing. It adds one SelectWeaponCategoryList per EWeaponType value, sets each entry's "type", wires a Button to "OnClickCategoryButton", and stores the objects in "categoryObjectList". That suits the weapon window. The clothes window reuses the same controller type, though, so it ends up with weapon tabs that call a handler the clothes window doesn't expect. Nothing wires the clothes list, its rows, or the equip and remove buttons, and nothing hooks the custom scene's clothes button. That is why the flow is dead.

Because the shape is registered per component type, I can't add a separate clothes shape for CategoryObjectController without it running everywhere. So I branch inside the existing shape. If the controller's parent carries a SelectClothesWindow, I build SelectClothesCategoryList entries, set their "position", and wire "OnClickPositionButton". Otherwise the weapon path runs exactly as before. I check that transform.parent is non-null before calling GetComponent, so a root-level controller falls through to weapons. One thing still needs a look: whether the category controller really sits directly under the window in that prefab. If it is nested deeper, the parent test misses and it silently gets weapon tabs.

For the positions I list AccessoryHead, AccessoryFace, Tops and Bottoms explicitly, in that order, instead of iterating EClothesPosition. The enum probably holds values that shouldn't become tabs, and the explicit order also fixes the tab order. I'll confirm against the enum and the window's handler that these four are the intended set.

Beyond the tabs, several other pieces need wiring. The CharacterCustom scene's first root gets a "SelectClothes" button calling "OnClick_SelectClothes". The "Prefabs/UI/OutGame/SelectClothesWindow" prefab root gets a RectTransform, plus "EquipButton" and "RemoveButton" assigned to the window and calling "OnClickEquipButton" and "OnClickRemoveButton". SelectClothesList gets a scroll view with a SelectClothesListController as content. It also gets a single SelectClothesListNode "Item" whose Button calls "OnClickClothesList" with the row, and that row becomes the InfiniteScroll's itemBase. I call Blanks.Fill on the row so its remaining fields aren't left empty.

The list shape starts with an early return when "dataListController" is already set. That keeps it from stacking a second scroll view if the shape runs twice, or if the prefab already supplies the list. The prefab step uses Blanks.Set rather than SetIfNull for the two buttons, so it overwrites any existing values. I think that's acceptable for this prefab, but I'll check it doesn't clobber real references. I'll also update the comment above the category shape to describe both branches.

A test should pin down several things. A CategoryObjectController under a SelectClothesWindow gets exactly four SelectClothesCategoryList entries with those positions in that order, each wired to OnClickPositionButton. One elsewhere still gets one SelectWeaponCategoryList per weapon type with OnClickCategoryButton. Running the SelectClothesList shape twice yields one list. The row is the scroll's itemBase. The window's EquipButton and RemoveButton are populated, and the custom scene's button reaches OnClick_SelectClothes.